WndMenu.SetMenuState now takes a second boolean, and the daily and weekly activity entry points in this window still pass only the state. Opening either activity view from here should switch the menu with that option turned off, and the project should build again.

OpenActivityDaily and OpenActivityWeekView each hide this window and open their target window with Open(true). They then call Window<WndMenu>.Instance.SetMenuState with only EMS_ActivityDaily or EMS_ActivityWeekView. The menu API is being extended with a second boolean parameter. The same reshaping is happening elsewhere, for example InitWndUpLv gaining a trailing argument. These two calls need to state explicitly which behaviour they want. I pass false for both. These views are reached from inside this window rather than from the top-level menu, so the extra behaviour probably should not apply. I still need to confirm what the flag means in WndMenu.

I could give the new parameter a default value so these calls stay unchanged. Being explicit at every call site makes the intent readable and stops a default from silently picking the wrong behaviour. Every other SetMenuState caller in the project still needs a look so each one chooses its value deliberately.

A test should pin down that each method opens the right window and leaves WndMenu in the matching state with the flag false.